For look directions that are neither equal nor opposite to the view-up vector, the camera transformation points the view the wrong way. The scene is seen from the opposite side, unlike the default case where the identity is used. These views should match that default orientation.

Right now the camera transformation has three cases. When the look direction is opposite to view-up (dot product of -1), it keeps the identity. When the look direction equals view-up, it applies a fixed half-turn about E2. In every other case it calls MatrixD3.Rotation to take lookDirection onto Vector3.E2. That last case does not agree with the first. If the identity is correct for a look direction opposite to view-up, then the camera convention is looking along the negative of that axis. This is probably −E2 when view-up is E2. Rotating onto +E2 flips the general case by half a turn compared with the identity case. So arbitrary views come out looking backwards.

The fix is to rotate onto Vector3.E2Negated instead, and to update the comment to match. I am leaving the equal-direction half-turn branch alone. A rotation from a vector onto itself has no defined axis, so that branch still needs its special handling. I will check that E2Negated exists on Vector3 and equals (0,−1,0). A test should do three things. First, take a generic lookDirection and confirm the resulting matrix maps it onto −E2. Second, confirm that a direction close to −viewUp gives a result close to the identity, so the behaviour is continuous across that boundary. Third, confirm the opposite-direction case still returns the identity.